The news edit form's add and save buttons perform their work without rechecking the user's permissions, so someone who opened the form and later lost rights can still add or modify news. The buttons should require the same permissions the edit page requires, including the stricter one for other users' news.

Today n_add_Click opens the connection and goes straight into building paths and inserting, and n_modify_Click does the same for updates. Any check happens only when the page loads, so a postback from a form loaded earlier bypasses a permission revoked in between. I want each click handler to check again itself. Adding needs "news|add". Modifying depends on ownership: I read InputUser from JF_News for the current NewsID and compare it to the signed-in user name from inc.GetUserCookies. If they differ, the handler requires "news|he|modify", otherwise "news|modify". I close the connection after that lookup and reopen it for the existing logic, keeping the rest of the handler unchanged. I use Convert.ToString so a missing row gives an empty string rather than an exception.

The same gap probably exists in the list page's recommend/unrecommend actions and in the special-topic page editor, so those get the matching per-row or "subject|modify" checks. Tests should load the form with permissions granted, revoke them, then submit and expect "权限不足", asserting that the title is unchanged and that no row was added.